The command interpreter in Host carries small leftovers that trip analyzer warnings: a `float number` that is zero-initialised only to be overwritten by `float.TryParse`, and a `bonus` local in `Run` that is never read. I want these tidied up with behaviour unchanged, so real warnings stand out.

Right now the line handler declares `number` as 0, then passes it as the `out` argument to `float.TryParse`. `TryParse` always assigns its out parameter, setting it to 0 when parsing fails, so the initialiser does nothing. Declaring the variable inline with `out float number` gives the same value on both paths. Its scope is still the enclosing method, so later uses of `number` and `numbered` keep compiling. In `Run`, `bonus` holds the `StartingBonus` returned by `AddComponent` and is never used. The call has to stay because adding the component is the effect that matters, so I drop only the variable rather than the statement. A `_ =` discard would also work, but a bare expression statement is simpler.

Nothing here should change behaviour. The check is that the existing session tests still pass. The run test in the other file is being adjusted at the same time, to move the Hero to -14 and expect rows at -19.5 or -34. That adjustment comes from elsewhere and not from this cleanup, and it still needs a look to confirm it matches the current spawning logic.